Several parts of the battle unit code still use enum names that no longer line up with the shared master-data constants in AppDataConst and with the condition enum in AppBattleUnitCondition. The theme favourite-category filters (food and dish genre) and the special-condition registration for skill behaviours need to use the current names. Otherwise the project does not build, and the favourite matching and skill condition counting can drift from the master-data values. The behaviour should stay as the comments describe.

In AppBattleUnit, three loops walk the favourite category type list next to its matching ID list. They keep only entries whose type is Dishgenre, or in two places Food, and skip IDs already collected. They compare against AppDataConst.eFavCategoryType. The master-data constant naming is being brought together around AppDataConst. Other files already move to names like eSkillKind.SkillPassive and eEvalParamType.FavFood. The favourite category types now live under eFavCatType, as FavFood and FavDishgenre. So the comparisons must use those names. The loop logic itself stays the same. The index pairing and the duplicate check with Contains are unchanged. The comment's example of types [Food, Dishgenre] still holds.

The special-condition setter picks Start_Own or Start_Target, depending on whether behavior.IsAffectTargetOwn() is true. The eCondition enum in AppBattleUnitCondition has been renamed elsewhere too. Fever/FeverRemain become FeverReady/FeverMode in the resume-tension code. The own and target special condition now read as SpecialConditionUp and SpecialConditionDown. That matches the comment: fever-triggering skills count on the plus side for oneself, and minus skills count against the opponent. So the own case maps to Up and the target case to Down. I keep the ternary as it is, not reworking how m_condition.SetSpecialCondition interprets the value. The change is meant to be a naming alignment only.

I still need to check that the new enum members carry the same integer values the old ones did. The type lists come from master data as ints, and a renumbering would quietly change which IDs get filtered. I also need to check that SetSpecialCondition handles SpecialConditionUp and SpecialConditionDown the way it handled Start_Own and Start_Target. A test should cover a few things. Given types [Food, Dishgenre] with IDs [10, 3] and a genre-5 dish, the result should be [3, 5]. The food lists should skip duplicates. A self-targeted behaviour should count on the up side, and an opponent-targeted one on the down side.